When many cells are selected, the delayed total in this form is computed on a timer thread that reads the grid off the UI thread. That reading can fail or see a half-changed selection. The delayed sum should run safely on the UI thread. Cancelling it on a new selection must keep working.

The form's SumTimer is a System.Timers.Timer with AutoReset false and a 200 ms interval. Its Elapsed handler calls CalcHdDay(true), and the old comment says this is done to avoid summing on the main thread. Because no synchronizing object is set, Elapsed runs on a thread-pool thread. That thread reads the grid while the user may still be changing the selection. exGrid1_CurrentCellChanged stops the timer and sets SumStopYn, which probably makes a looping sum quit. Even so, the grid itself is still touched from another thread. I set SynchronizingObject to the form so Elapsed is marshalled onto the UI thread. This is simpler than copying the selection into a snapshot first, and the 200 ms delay still keeps dragging across cells responsive.

CalcHdDay is still called with true, so the stop flag keeps its meaning for a timed sum. Any Invoke in that path probably just runs at once on the UI thread. That still needs a check in CalcHdDay. The comments need rewording from "background" to "delayed". The sibling forms get the same change. A test should show that a timed sum updates the label, and that a later selection change cancels it without writing a stale total.